With double-click moving turned on, a selected ball can end up moving to the wrong cell. If I first click a cell it can't reach and then click a reachable one, the move happens on the wrong click. A cell I've picked should only count as the target when a path to it actually exists.

In MainControllor.ClickTarget I set _chooseTarget to the clicked cell before FindPath runs. When no path exists, the value stays set anyway. The double-click logic probably compares a new click with _chooseTarget. So a second click on an unreachable cell, or a click sequence that alternates between an unreachable cell and a reachable one, can be read as a confirming double-click on a target with no valid path. The old target's cursor is also never cleared when a new target is picked, so stale highlights remain. My fix is to set _chooseTarget back to -1 when FindPath fails, and to call SetCursor(0) on the previous target's button before switching. I prefer this to a separate "path found" flag because it keeps one piece of state meaning "a valid, pathed target".

For the test, I set DoubleClickr to 1 and place ball 1 at cell 0 with blockers at 71 and 79. Then I click 0, 80, 80, 40, 80, 40. The ball must still be at 0 and must show in BallsPos. Cell 40's cursor must be CursorBlue. One more click on 40 then moves the ball there. This needs the UnityEngine.UI import for Image.